The test helper that enters a value into a screen editor afterwards moves the focus to some other visible, enabled editor. That extra focus change makes tests act in ways a real user's entry would not. The helper should leave the focus on the editor that just got the value.

Today the Enter helper looks up the named BaseEdit with Field, focuses it, sets its EditValue, and then focuses the first other visible, enabled editor found by the recursive edits function. That last step is meant to copy a user tabbing away so the value gets validated and committed. In practice, which editor comes "first" depends on the control tree. So the focus can land on an editor whose own enter or leave handlers fire, which is probably not what the test meant. I want the helper to do only what its name says: focus the editor and give it the value.

I drop the focus move and rewrite the comment above the helper to match. Any test that relied on the value being committed by leaving the editor now has to do that itself. It may be enough that a later button click or save takes the focus. So the callers, and whatever code reads the values back, still need a look. The edits local may be left unused and can probably go as well. A test should pin down that after Enter the named editor still holds the focus and its EditValue is the value given.